When a user removes an attachment from the download list while its download is still running or paused, the app misbehaves. The download thread keeps going after its entry is deleted, and it keeps trying to report progress, speed, completion or errors to UI elements that no longer exist, which can crash the application. Deleting an in-progress or paused attachment should stop its download cleanly first. Any late status updates for an entry that is already gone should simply be ignored, so that removing downloads never brings the app down.

Right now the delete handler unregisters the entry's WrapPanel (`wpwc`) from `AttachmentMap`, removes it from the children, and deletes the file at `wpkjjh.Uid`. It never touches the worker thread `th`. That thread keeps writing to the file and keeps marshalling delegates back to the UI: `Delegate_StartTheDownload`, `Delegate_Downloading`, `Delegate_DownloadIsComplete`, `Delegate_DownloadSpeed` and `Delegate_Error`. Each of these looks up `id + "wpwc"` with `AttachmentMap.FindName` and immediately calls `FindName` on the result. Once the name is unregistered the lookup returns null, so the next callback throws a null reference.

I'll fix it on both sides. In the delete path, if `th.IsAlive`, I stop the thread before tearing down the UI. The pause button text `borzttext.Text` reads "继续" when the download is paused, which suggests the thread was suspended. Calling `Abort` on a suspended thread is unreliable, so in that case I `Resume` it first. Then I `Abort` and `Join`, so the thread is actually gone before the file is deleted. Otherwise the delete could fail while the worker still holds the file, and the worker could end up writing to a missing file. Suspend, Resume and Abort are deprecated, and replacing them with a cancellation flag would be cleaner. But the code already pauses and resumes through Suspend and Resume, so reworking the download loop is a bigger job than this fix.

Aborting doesn't stop callbacks that are already queued on the dispatcher, and a thread might post one just before it dies. So each delegate also returns early when `FindName(id + "wpwc")` is null. That is cheap, and it also covers removal races I haven't thought through. Before relying on `th`, I still need to confirm that it is the thread belonging to this entry and not a shared field. To test this, delete an entry while it is downloading, delete one while it is paused, and delete one right around completion. In each case the app should stay up, the file should be removed, and no leftover callback should fire against a missing panel.